Yellow and green buffs grow far too fast. Each new purchase re-applies the buff for every item ever spent, not just the newly spent ones, so bonuses compound. Yellow speed is also rounded down to whole units, so odd counts lose their half-step. Each spent item should give exactly its share: half a speed unit per yellow item and 4 HP per green item.

Right now `Start` and `Update` in buffStats store the running `itemsSpent` total in `yellowSpent` and `greenSpent`, then call `increaseYellowBuff` and `increaseGreenBuff`. Those add a buff based on the whole total: `navSpeed.speed += (int)(.5f * yellowSpent)` and `alienHP.increaseHealth(greenSpent * 4)`. Because the speed and health are added to, not set, every later purchase charges again for items already counted. After two yellow items the speed is +1. At a total of three it adds `(int)1.5 = 1` more instead of 0.5. The int cast also drops the half from any odd count. Green does the same thing, and at a total of two it adds 8 HP instead of 4.

My fix is to make both methods take the number of items to apply. `Start` passes the initial total. `Update` passes the difference between the new `itemsSpent` and the stored value, and it has to compute that before it overwrites the stored value. I'll also drop the cast so the float half survives, since the speed field is probably a float. I could set the stat from a saved base value instead, but passing the change fits the additive style these methods already use. The red path calls `increaseRedBuff` without an argument, and it still needs a look. The test should check a second purchase: yellow going 2→3 gives base speed +1.5 and green going 1→2 gives 108 HP, which pins down that nothing is counted twice.